The air waybill defaulting code refers to enum members that do not match the shared domain enums. It compares header types against `AirWaybillType.Normal` and checks the enterprise SCI default against `SciDefaultType.ShipmentCtStatus`, so the transportation service no longer builds. The sibling defaulters and barcode label code have the same problem under other names. The wanted result is a service that compiles and keeps its current behaviour for master air waybills and for the CT-based SCI default. A master AWB should still get FWB address data and carrier account handling and no house number. Every other AWB type should still take the shipment's house number.

This shipment-based AWB defaulter branches on the header's type in several places. When the type is not `AirWaybillType.Normal`, it copies `shipment.House` into `AirWaybillHouse`. When the type is `Normal`, it fills `FwbData` from the CRM account. After setting `AccountNumber`, it returns early unless the type is `Normal`. It picks status lookup id `3cb003bc-7fc9-498a-9794-a57000bfe3e3` for `Normal` and `830d9e4e-829c-47c6-bd1a-a57000c08ef8` otherwise. It also flags `DataChanged` when a non-`Normal` header's trimmed house differs from the shipment's. Separately, it asks the shipment service for the worst CT status when the enterprise config's `DefaultSciType` equals `SciDefaultType.ShipmentCtStatus`.

As far as I can tell, neither `Normal` nor `ShipmentCtStatus` exists on the enums this code compiles against. The related code in the same project is drifting the same way. One defaulter uses `AirWaybillType.Standard`, the barcode path uses `AirWaybillType.Default`, and the consolidation defaulter uses `SciDefaultType.Ct`. The consignment security declaration code already switches on `AirWaybillType.Master` and `AirWaybillType.HouseConsol`, so `Master` is probably the real member. For the SCI default, the consistent target is `CT`.

I need to be sure `Normal` means master and not something else. The code tells me it does. The `Normal` branch is the one that gets FWB data and goes on past the carrier account step, and it never receives a house number. That is master-AWB behaviour. Everything else, including `MasterHouse`, keeps taking the house number and the second status id. That matches how a master-house AWB carries its own house reference. So I map every `Normal` to `Master` and keep each `==` and `!=` exactly as it is, which leaves the logic untouched.

I could instead add `Normal` and `ShipmentCtStatus` as aliases on the enums, the way `ToastIconType` gained `Information = Info`. I prefer not to. There are only a handful of call sites here. `AirWaybillType` is a domain enum whose values are probably persisted and shared. An alias would also hide the choice between `Master` and `MasterHouse` behind a vague name. Pointing the callers at the existing members is clearer.

The same renames have to land in the other defaulters and in the barcode label code. That means `Standard`/`Default` become `Master`, `Ct` becomes `CT`, and the barcode label types move to `Master`, `NotSet` and `Consignee`. Any remaining uses of `Normal` or `ShipmentCtStatus` elsewhere in the project still need a search. I also want to confirm that the two status lookup ids still describe master and non-master statuses.

A test should cover both kinds of header. For a `Master` header built from a shipment:
- no house number is set,
- FWB address data is filled,
- the account-number path continues,
- the status resolves to the `3cb003bc…` entry.

For `MasterHouse` and any other type:
- the house is copied from the shipment,
- the status uses the `830d9e4e…` entry,
- a differing trimmed house sets `DataChanged` and returns true.

Finally, with `DefaultSciType` set to `CT`, the defaulter should query the worst shipment CT status. With any other value, it should not.